The attribute export/import dialog passes hand-typed Korean strings to the drawing list to say which kind of "add drawings" button was pressed. If the list ever spells a kind differently, that button quietly stops working. The form should use the list's own identifiers instead. Separately, the class description is attached to the wrong member.

In `CalsForm.Build`, the "대상 도면" section makes four add buttons from the `add` label array. A parallel `addKind` array holds literal strings such as "도면 파일로 추가" and "활성 도면 추가", which are probably passed to `DwgListView` to pick the add behaviour. Those literals have to match whatever `DwgListView` compares against, but nothing ties them together, so a typo or a rename on either side breaks a button without any compiler warning. I will point `addKind` at named members on `DwgListView` (`AddFiles`, `AddFolder`, `AddActiveKey`, `AddOpen`). A typo then becomes a build error, and the list owns the values. The order must stay the same so each entry still lines up with its label in `add` for the index `i`.

The class comment is currently a `<summary>` block inside the class body. It documents the `state` field, not the form. I will turn it into a plain comment above the class, next to the existing summary. A test should check that each of the four buttons still triggers its add path.